The simple_edit form's filter handlers are full of casts to Image on values that are already Bitmaps. Examples are the results of TexturedFilter.Apply and Grayscale.Apply, and the arguments passed to reform_24bppRgb and pic_size_small. These casts add clutter and hide what the code actually does. The code should read without these redundant casts, and every filter should behave exactly as it does now.

In this file, each texture handler (brightness, contrast, sharpen, sepia) builds a TexturedFilter over a LabyrinthTexture. It applies the filter to the 24bpp copy from reform_24bppRgb and assigns the result to tp.Picture.Image through an explicit (Image) cast. Apply returns a Bitmap, and Bitmap derives from Image, so the assignment is an implicit upcast. The cast does nothing. The other partial files of simple_edit follow the same pattern: casts on Apply results, and casts on arguments to reform_24bppRgb, pic_size_small and GetSelectedAreaImage, which take an Image.

I only remove upcasts to Image. The (ImageTabPage) downcast on SelectedTab may be needed, and the (Bitmap) casts on arguments to output_free are not upcasts to Image, so I leave those alone. Dropping an upcast could change overload resolution if a method has both Image and Bitmap overloads. Those methods probably take Image only, but I still need to check their signatures. The compiled behaviour should be identical. A build with no new errors, plus a quick check that each filter still updates the picture, should confirm that nothing changed.